The rule editor UI can crash when a rule's string part points to a parameter that doesn't exist, or when a configured editor assembly cannot be loaded. In both cases the user should get a graceful fallback and a warning message instead of an unhandled exception.

When a part of the rule has no usable editor, the code builds an error string with String.Format-style arguments: Rule.Label, partToEdit, stringPart.m_parameterIndex, parm.Def.Label and parm.Def.Datatype. It then shows the string in LocalizedMessageBox. If parm is null, probably because the index points past the defined parameters, it dereferences null while building the very message meant to report the problem. I'll pass "?" for the label and datatype when parm is null. I cast the non-null branch to object so the conditional has one type, since Label and Datatype may not be strings.

Separately, Assembly.Load(asm) throws on a missing or bad assembly name. Later code already handles a null assembly with the check "if (assembly != null)". So I'll catch the exception, trace it through TraceTopics.PersonalRules, and set assembly to null. That keeps the existing fallback rather than adding a new error path. Tests should cover a null parameter showing "?" and a bogus assembly name producing no crash.